The slider-spawning and item-spawning code in GameController is confusing to read. In the branches that choose the next slider piece, the random roll is called `rand2` even though there is no first roll in those branches. `SpawnItemAt` takes a parameter called `transform`, which hides the controller's own `transform`, so it is easy to misread which object a spawned item gets parented to. I want these names to say what they hold, with no change in behaviour. The spawn probabilities and the item placement must stay exactly as they are. This code gets tuned often, so it needs to be easy to follow.

The branches that choose the next slider piece each draw one float with `UnityEngine.Random.Range(0f, 1f)` and compare it against fixed thresholds. After a direct piece with `isCurrentSliderDirect`, the thresholds are 0.2 and 0.35. After a direct piece without it, they are 0.05, 0.1 and 0.3. After a soft or hard direct or down piece, they are 0.2, 0.7 and 0.8. In every branch the variable is `rand2`. The suffix implies an earlier roll, but each branch draws only one float. Anyone tuning these thresholds has to go looking for a first `rand` that does not matter here.

The fix is to call the roll `rand` in all three branches and leave the thresholds and the order of the comparisons alone. C# does not let a nested local reuse the name of a local from an enclosing scope. So before I rename, I need to confirm that nothing called `rand` is declared further up in the method that contains these branches. If something is, the rename will not compile. In that case I would choose another name rather than rename the outer variable. Each branch is its own block, so declaring `rand` in three sibling blocks is fine.

The `SpawnItemAt` problem matters more. Its parameter is named `transform`, which hides the `transform` property every MonoBehaviour inherits. Inside the method, `go.transform.SetParent(transform)` reads as if the item is parented to the GameController. In fact it is parented to whatever waypoint the caller passed in. Calling the parameter `wayPoint` makes that explicit. It also fits the comment just below, which talks about the value climbing per waypoint.

I could leave the name and write `this.transform` wherever the component's own transform is meant. That still leaves the bare word meaning the argument, which is the trap I want to remove. Renaming the parameter is the smaller and clearer step. The risk is missing a use. Every bare `transform` in the method body currently refers to the parameter, so every one has to become `wayPoint`. Any use left unchanged would quietly start meaning the controller's transform and would put items in the wrong place. I need to read the whole body of `SpawnItemAt`, not just the `SetParent` call, before I consider this done.

Callers pass the waypoint by position, so they should be unaffected. I still need to search the project for a named argument `transform:` aimed at this method, because that would break. This method is public, so other scripts may call it too. That search covers them as well.

None of this should change behaviour, so a test would pin down the existing behaviour rather than anything new. The item spawned by `SpawnItemAt` should end up as a child of the waypoint that was passed in. A wall obstacle should sit at local position zero under that waypoint. For the slider logic, with the random source held fixed, the same sequence of pieces should come out as before, which confirms that no threshold or comparison moved during the rename.